The settings form's connection code no longer compiles against the renamed core types. The provider metadata resolver now hands back an interface, the voice-input resolver returns a route type, and the speech failure kind has a new name. The connection status text and the speech-test decision must keep working exactly as they do now, using the current names.

Today this part of the settings form maps ProviderConnectionFailureKind.SpeechRequestFailed to the "Options.Connection.Status.TestFailedSpeech" text. It also decides whether to run a speech test. For that it resolves a ConnectionProviderMetadata for the current provider and returns true when SupportsSpeechModel() holds. Otherwise it returns the IsAvailable flag of a ConnectionVoiceInputCapability, resolved from the pending settings, or from a fresh ConnectionSettings when those are null. The core types were renamed. The resolver now yields IConnectionProviderMetadata, the voice resolver yields ResolvedVoiceInputRoute, and the failure kind is SpeechTestFailed. So the form has to follow those names.

I'm only updating declarations and the case label. The comment about speech-capable providers and the null fallback stay as they are. Other Outlook call sites that declare providerMetadata as ConnectionProviderMetadata need the same interface type, and they are being updated alongside. A test should check two things. A speech-test failure still maps to the TestFailedSpeech string with its detail appended. A provider without speech-model support still falls back to IsAvailable on the resolved route.